Some local variables in the BLL sample and item lookups have names that say nothing: dd, xmc and xmd in this file, and csg, xm1 and ss in a sibling file. A reader has to trace each query to learn that one is the last sample of the day, one the directly measured items and one the calculated items. The names should say what each value holds, so the numbering and item-listing logic reads at a glance. Behaviour, ordering and results must not change at all.

The method that gives the next sample number filters jy_yhxxs by instrument v and by the day with its time stripped. It orders by bbh descending and takes the first row, storing it as dd. If dd is null it returns 1, otherwise dd.bbh+1. That row is the last sample of the day, so I'll call it last. The item-list method builds xmc from jy_yiqi_xms (lx 1) and xmd from jy_yiqi_xm_calcs (lx 2), each ordered by dysx, then concatenates them. Those become measured and calculated, matching the comments that already describe direct and calculated items.

This is a pure rename, done this way rather than by pulling the queries into helpers or adding a separate ordering step. Restructuring would risk changing the Concat order or the deferred-versus-materialized behaviour: both lists are materialized with ToList before Concat. I keep every query expression, the null check and the return values exactly as they are. Nothing outside the methods sees these locals, so callers are unaffected. The sibling method gets the same treatment in the same spirit: csg and csh become orderedTests, xm1 becomes calcList and ss becomes rows. I need to check that each rename replaces every use within its scope, including inside the Any lambda and the LINQ join, with no clash against existing names.

No new tests are strictly needed. The existing expectations should still hold: 1 when the instrument has no sample that day, highest bbh plus one otherwise, and lx 1 items before lx 2 items, each group in dysx order.